The colour quantizer's code is hard to follow because its local names are wrong or say nothing. The pixel feed reads the first byte of each pixel into a variable called alpha, then masks and scales it as the first colour channel. The fourth byte is called red, yet it is the unmasked weight. Elsewhere the locals are just num, num2, ptr2, histogram1 and the like. I want names that say what each value is, so the channel handling, hashing and node splitting can be read and checked. Output must not change at all.

In exq_feed each pixel's four bytes are read as alpha, blue, green and red, in that order, from offsets 0 to 3. Those values go into histogram[32] to [35]. The first three are masked and scaled by 1, 1.2 and 0.8, and the last one is the unmasked weight that divides the others out when the premultiply flag is set. So the byte called alpha does red's job and the byte called red does alpha's job. exq_get_palette writes entry bytes 0 to 3 from the r, g, b and a means in the same order. The other functions use throwaway names: num3, num4 and num5 in the split loop, ptr2 for the node being split, histogram1 through histogram4 for list walking, and num, ptr2 and ptr3 in the error, palette and refinement code.

The cause is naming, not behaviour. The fix is to rename by position: byte 0 becomes red, then green, blue, and byte 3 becomes alpha. Those match the roles the code already gives the bytes and the r, g, b and a doubles that follow. I could instead reorder the reads so the old names become correct. That would move bytes in the histogram records and change the hash key, which is a behaviour change, so I rename instead.

The fragile part is the hash in exq_feed. It has to produce the same key that exq_find_histogram computes, which packs byte 3 into the top bits and byte 0 into the bottom. The old expression, in old names, puts red (byte 3) on top and alpha (byte 0) at the bottom. Under the new names that reads alpha, blue, green and then red at the bottom. The (uint) cast stays where it was, around everything but the final shift-and-or. Both operands are small non-negative ints, so the bits come out the same, but I'll check that carefully. exq_find_histogram gets the same red, green, blue and alpha names, so the two functions now visibly match.

Elsewhere the renames are local. In exq_quantize: bucket, n, bestGain, best, node, histogram and next. The comparison stays >= so ties still go to the later index. In the error function, err replaces num, and the explicit (double) cast on count goes. err is already a double, so count is promoted anyway and the result is the same. exq_get_palette gets numColors, entry, mean and k. The palette setter gets mean and n, and exq_optimize_palette gets pass, k, bucket, nearest and head.

I do need to check scopes. In exq_quantize, histogram and next are each declared in sibling blocks, which C# allows, but I still need to make sure nothing in the enclosing method already uses n, node, histogram or bucket. The same goes for k, which is reused in two sibling loops in the optimize function. No offsets, constants or comparisons change.

A test should feed a fixed RGBA buffer, with and without the premultiply flag and in both high-quality modes, and confirm that the palette bytes and the mean error come out byte-for-byte identical before and after. It should also confirm that exq_find_histogram finds every colour exq_feed inserted, which pins down the hash packing and the histogram[32] to [35] order.